Loading a pin-grid operation builds the object first and only then fills in Name and IsActive with separate assignments. Restored operations should come out of a single construction step with every member set at once, so that Name and IsActive can stay settable only while the object is being created.

Today this mapper's ToDomain fills the object initializer with DefinedBy, CoordinateSystem and the other members. Only after construction does it assign o.Name, throwing DtoFormatException when source.Name is null, and then o.IsActive. The related operation mappers follow the same pattern, some of them through casts to Operation. Those late assignments stop compiling once Name and IsActive are restricted to construction, which is probably where the base Operation type is heading. I move both into the initializer as its last members and keep the null-coalescing throw inside it.

Behaviour stays the same. The message "'pin-grid-operation' is missing the required member 'Name'." is unchanged, and a missing name still throws before anything is returned. The only difference is that the throw now happens partway through the initializer, after the earlier members are set, and the half-built object is never observed. The other operation mappers need the same treatment. Where the exception type is fully qualified, the namespace needs checking, since some places reference a DtoFormatException under Serialization.Dto. A test should load a record with no Name and expect that exact message. It should also check that IsActive and Name round-trip.